The generated HCX model classes (replication, migration, inventory, compute profile and others) still point at the vmware.vapi runtime namespaces for their base interface, struct values, type descriptors and the BindingsUtil helpers. The bindings runtime we build against lives under the renbelia.vapi root, so these classes need to reference that runtime consistently. Their behaviour must stay the same: serialization, type checks, conversion, equality, hashing and string output. Otherwise the model assemblies keep a dependency on the old namespace tree and cannot be built or used against our runtime alone.

Right now ReplicationQueryResponseDestinationEntityDetail implements vmware.vapi.bindings.IStaticStructure. It keeps its backing data in a vmware.vapi.data.StructValue and returns a vmware.vapi.bindings.type.StructType from _GetType. Every operation goes through vmware.vapi.bindings.BindingsUtil: ToDataValue for each of the nine fields in _GetDataValue, plus HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. The file also opens with ten vmware.vapi using directives. Most of them (error, server, stub, structref, lib, protocol) look unused here, because every real reference is written fully qualified.

The need is simple. These model classes should bind to the runtime under renbelia.vapi, not vmware.vapi. The same fix is needed in the sibling models too: Nls10QueryMigrationResponseMigrationInfoEntityDetails, VirtualMachineDataItems, ComputeProfileFilter and probably more. Mixing the two roots would not work. A model built on the old IStaticStructure could not be passed to renbelia BindingsUtil methods, and the StructValue types would not match across the boundary. So each file has to move over as a whole.

I could keep the vmware.vapi text and add a namespace alias so those qualified names resolve to renbelia. That would touch fewer lines, but it would hide which runtime the code really uses, and it would have to be repeated in every file. Another option is to drop the full qualification and rely on using directives. But the generated style spells types out in full on purpose, and keeping that style lets me keep each change to a pure prefix swap. So I will rewrite each qualified name to its renbelia.vapi form. I will also cut the using list down to bindings, core, data and bindings.type. I am not sure that renbelia has a counterpart for error, server, stub, structref, lib or protocol, and this file does not use any of them. Keeping those directives could break the build for no gain. I still need to check that core is really needed here. I will keep it to match the sibling files.

Edge cases are mostly about resolution. If any file ends up importing both vmware.vapi.data and renbelia.vapi.data, an unqualified StructValue becomes ambiguous. So I want no vmware.vapi using left anywhere in the converted files. The behaviour itself must not move. _GetDataValue still writes into the shared __origStructValue and returns that same object, and the private constructor still throws on a null value. The comments about shared state and about null children stay as they are. Some doc summaries, such as the one on VirtualMachineDataItems, still say vmware.hcx. That is descriptive text, not a reference, so it can wait.

Beyond this file, the StructDefinitions classes in each model namespace probably build their StructType values from the vmware types. They have to produce renbelia.vapi.bindings.type.StructType, or _GetType will not compile. Any stubs, services or error types that refer to these models need the same sweep. A repository-wide search for "vmware.vapi" in code, as opposed to comments, is the real completion check.

For tests, the first bar is that the assemblies compile with only the renbelia runtime referenced. After that, a round-trip test should fill every field, call _GetDataValue, wrap the result again and compare the two with Equals and GetHashCode. A test should also check that _HasTypeNameOf reports the structure's own type name, and that ToString reflects the state as of the last _GetDataValue call.